The live TV row on the home screen has no tests covering how it responds to the antenna operator. Two behaviours could regress unnoticed. First, when the antenna operator is selected, its channel tiles should come from the "On now" previews that the broadcast service publishes in the content DB, and selecting one should tune the TV viewer to that service. Second, picking an operator several times in quick succession should rebuild the row's layers only once, replacing the learnt-channels layer. Both behaviours need tests on the existing home-screen harness so they stay fixed.

Only the test file changes, so the production side is probably already in place. My job is to pin it down through the same HomeScreen harness the other tests here use. That harness lets me set FSConfigAdapter keys, start the screen, wait for an added item by pattern, focus, dump, select, and read the run log. The row under test is "s/livetv@RF". To make it behave as an antenna line-up, I need an MSO config whose nested JSON carries strLineUpID AIR1 and strTvSource TV, plus IpControl set to RF.

For the preview test, I seed the content DB myself through ContentDBAPI.SetPreviewMetadata, which means a new using for Tizen.TV.Service.ContentService. The payload is enabled "livetv_antenna" data with one section titled "On now" and one tile, 7101. That tile is a TUNER_REQUEST whose action_play_url is itself JSON holding serviceId 1003, so the escaping has to stay correct through two levels.

With SelectedMvpd set to livetv_antenna, I expect a child item matching the preview_ch pattern with tile@7101 in its ID. Once it is focused, the dump should contain "On now". Selecting it should produce a launch of org.tizen.tv-viewer with change_source=0 and change_source_with_svcid=1003. That proves both halves: the tile came from the preview data, and it tunes the right service.

The preview call writes a file under the device root, in contentdb/livetv_antenna.json. I delete it in a finally block so it cannot leak into other tests that expect no previews. I also assert that the call succeeds, so a failed seed does not look like a missing channel.

For the debounce test, I start with SelectedMvpd empty and assert that the channel layer added is "s/livetv.ch_layer.context_aware@RF", the learnt channels. Then I set the operator twice in a row, first cable and then antenna, and send "wait 2000". I expect that to outlast the debounce, but I still need to check that against the actual interval. A dump then lets the UI settle.

The key assertion uses Assert.Single on the log for "CheckTime BEGIN: Reload child layers:s/livetv@RF". Exactly one reload catches both failure modes: one reload per change, and no reload at all. I also check that ImplNUI.RemoveItem was logged for the context_aware layer, which shows the rebuild really swapped out the learnt channels rather than just running.

I could assert the new preview layer's exact ID here too, but the first test already covers what the antenna layer contains. Keeping this test to "one rebuild, old layer gone" makes it less brittle.